The HUD score counter sometimes stops short of the real score. The counter animates upward, but the number left on screen can be lower than what the player earned. After the animation the displayed score must equal the actual score exactly, with no one-frame lag.

Each update, while mScoreShowing is below mScoreCur, the code first writes mScoreShowing into mScoreText and only then adds mDScore. So the text always shows the value from before the step. It snaps to mScoreCur only when the step size is below 2. When a large step jumps past mScoreCur, mScoreShowing ends above the target. The loop condition then fails, and the text is never written again. It stays frozen at the last pre-step value, below the real score. Even when the snap does fire, the final number appears one frame late.

I'll update the text after the step instead of before it. I'll also widen the snap so it fires when the step is tiny or when mScoreShowing has passed mScoreCur. That way the last write is always exactly mScoreCur. Clamping by overshoot is simpler than resizing the last step.

This only covers counting upward, since the outer check requires mScoreShowing < mScoreCur.

A test should play through a level, wait for the count to settle, and check that TextScoreNo shows the exact expected total. The jigsaw test can do this and expect 170000.